The data layer in namespace Dane does not compile. Employee code (DanePracownika), the pay-component group filter and the dbBlokady lock handling refer to an employment-form type, a date-range type, a group-filter type and a resource-lock type that do not exist. These need to resolve so the project builds.

I'm adding the missing types at namespace level in Dane, after the parameter class that ends with DataDo and WartoscParametru. For the employment form I use fixed values, Brak = 0, UmowaOPrace = 1, Uczeń = 2 and UmowaCywilna = 3, since DanePracownika.MyZatrudniony probably compares or stores them. The group filter only needs Wszystkie = 0. Other groups are the Skladniki.Grupa code cast directly, so I don't name them. The lock enum stays empty because no caller names a resource. I still need to check how dbBlokady turns it into Blokady.NazwaZasobu.

I make the date range a struct, not a class. OkresyZatrudnieniaWRokuEtat probably fills one variable and adds it to a list several times. With a class, every entry would share the last dates. Both ends are nullable so an open-ended period can be stored. A test should check that the list of ranges keeps distinct dates and that Wszystkie equals 0.